In the colouring picture selection panel, `UpdateLevels` reads the picture count from `ColourIt.Inst.colouringPaths` in two places: once to keep the current page in range and again for the label. I want it read once and used everywhere, so the page clamp and the label's range text always agree.

Today `UpdateLevels` first clamps `currentPage` so it does not pass the last page, because the page size can grow with the aspect. That clamp uses `ColourIt.Inst.colouringPaths.Count` directly. Only after that does it store the count in `numPictures`, which the "21-25"-style label then uses to cap its upper bound. The result is correct, but the same value is fetched twice under two names. Anyone reading the clamp has to check that it matches `numPictures`.

I'll move the `numPictures` assignment to the top and have the clamp use it. `firstPicture` is then computed after the clamp, as it is now. Behaviour should not change. With zero pictures, (numPictures - 1) / NumButtons is integer division that truncates toward zero, giving 0, so the page stays 0, exactly as before. A test should check that a page index past the end is pulled back to the last page, and that the label's upper bound never exceeds the picture count.